In the accounts form (frmComptes), choosing a tree depth with the opt0–opt4 options, or reselecting after an account operation, should trim the selected account code to that level's length. For example, "4300001" becomes "4" when Nivells(0) is 1, so the selection lands on a node that stays visible after collapsing. Today these calls to `Left` inside the form do not mean the string function, so the trimming does not work. The same problem affects the Excel entry import form. The wanted result is correct code truncation at every level, with no change to what the user sees otherwise.

The five option handlers, opt0_CheckedChanged through opt4_CheckedChanged, each take the name of TreeView1.SelectedNode when there is one. They cut it to `LaActual.Nivells(n)` characters, store the result in pbTriatCompteCodi, and call zTreeViewExpand. Further down, after an account operation, the parent-level prefix of xC.ComCodi is computed the same way, using `LaActual.Nivells(LaActual.QuinNivellÉs(xC.ComCodi) - 1)`. A top-level account instead clears pbTriatCompteCodi to "". Every one of these calls uses a bare `Left(...)`.

The cause is name resolution. frmComptes is a Form, so inside it the unqualified name `Left` binds to the inherited Control.Left property, the form's integer X position, before it reaches the Visual Basic string function. `Left(x, n)` therefore does not mean "first n characters of x". Other forms use `Me.Left` exactly in that positional sense, for example when saving window settings. frmImportarExcelAssent has the same pattern when it walks the parent levels of an imported account, so it needs the same fix.

I will qualify each call as `Strings.Left`. That says plainly which member is meant and keeps the current semantics. I considered switching to `String.Substring(0, n)`. It throws when n is larger than the string length, whereas `Strings.Left` just returns the whole string. That difference matters here: a node name or account code can be shorter than the level length, for instance a group node at a shallower depth than the option chosen. `Strings.Left` also handles an empty string without trouble. Writing `Microsoft.VisualBasic.Left` would also work, but it is longer than the module-qualified form for no benefit. I will leave the surrounding logic alone: the SelectedNode null check, the `QuinNivellÉs > 0` test, and the empty-string fallback for top-level accounts stay as they are.

Beyond frmComptes and frmImportarExcelAssent, I should search the project for other bare `Left(` calls inside Form or Control subclasses. Any of them would misbind in the same way. Calls in modules or plain classes such as clsGwCompte are not affected, because there is no inherited `Left` member for them to hit.

A test should pin down the truncation at each depth. With Nivells(0) = 1, selecting "4300001" and checking opt0 should leave pbTriatCompteCodi at "4". Checking opt1 should give the prefix of length Nivells(1). A selected code shorter than the level length should come back unchanged and not raise an error. With no node selected, the handler should leave pbTriatCompteCodi untouched and only re-expand the tree. After an operation on a level-2 account, the stored code should be cut to Nivells(1) characters. After an operation on a top-level account, it should be "". In the import form, missing parent levels should be looked up by the right prefixes.